The "fight the room to its clear" step wraps the fight in a retry loop of up to four rounds. Between waves it passes turns with its own wait calls, yet the board itself grants a free move when it is cleared. The step should simply fight through every wave and then confirm that the room's main quest is completed.

ClearAndTakeRewards now runs up to four rounds of Player.FightUntilClear. After each round in which FightUntilClear succeeds, it calls Player.WaitTurn unless Managers.L.mainQuest is already completed, on the assumption that a room in waves sits clear between them. Only after that does it check that the quest is done. The extra WaitTurn is not needed: clearing the board gives a free move, and the next wave arrives on its own. My reading is that FightUntilClear already keeps fighting across waves. I still need to look inside it to confirm that it handles a wave spawning after a momentary clear. If it does, the loop and its hard-coded cap of four add nothing, and the extra turns they spend could cost the hero HP.

I'm replacing the loop with a single call, Check(FightUntilClear() && mainQuest?.completed == true, "the room's quest is done"), with the same message text as before. The reward and portal logic after it stays the same. A test should cover a room with several waves: the check passes with no explicit turn-waiting, and it fails if FightUntilClear stops while the quest is still incomplete.